Result status codes are checked against bare integers like 200 all over the Android pages, including the extras page's initialize and photo-bucket steps. Status checks should use the standard typed HTTP status values so they read clearly and stay consistent with a typed result status.

On this page, the flow calls GetInitializeAsync and then CreatePhotoBucketAsync. After each call it compares baseResult.StatusCode with 200. If they differ, it ends ProgressManager before calling AlertManager.ShowFromNavigation, so the spinner does not stay up behind the alert. The plan is to give BaseResult.StatusCode the type System.Net.HttpStatusCode. An enum cannot be compared with an int literal other than 0, so every comparison against 200 has to become a comparison against HttpStatusCode.OK. I could cast to int at each site instead, but that keeps the magic numbers, which is what I want to get rid of. I fully qualify the enum name so these files do not need a new using directive.

Behaviour stays the same: OK is 200 and NotAcceptable is 406. Codes the enum does not name can still be held as enum values, so unusual responses still take the failure branch. The same edit is needed on the external hours, geofence, machine select and work route pages, including the 406 toast check. I should search the project for any remaining int comparisons and for places that assign ints to StatusCode. A test should check that a non-OK result stops the flow with the progress ended before the alert, and that an OK result from initialize goes on to bucket creation.